When PlayAnimationFixedTime counts from a nonzero start value, the duration comes out wrong. It gets longer or shorter depending on how far the start is from zero, and counting down from a start value misbehaves. The count should take about the same time whatever the start and end values are.

PlayAnimationFixedTime sets speed to endValue divided by time, then sets accel to half of speed, and hands off to PlayAnimation. That only matches the distance counted when startValue is zero. Counting from 900 to 1000 with time 2 would get the speed of a full 0-to-1000 run and finish almost at once. Counting down toward a smaller endValue uses a speed based on the target, not on the gap. A zero endValue gives zero speed and no acceleration, so that count would probably stall. The fix is to base speed on the absolute gap, Mathf.Abs(endValue - startValue) divided by time. Keeping the magnitude positive fits accel being derived from speed.

I still need to check that PlayAnimation applies direction itself when it counts down. If it does not, a positive speed alone is not enough. When startValue equals endValue, speed and accel are zero. PlayAnimation then has to finish at once and not wait forever. Tests should check three things: a 900-to-1000 run takes the same time as 0-to-100, a descending run finishes in the expected time, and an equal start and end completes and fires the callback.